The logging level enum used with Logger4Net has moved to PascalCase member names (Error, Warn, Info, Debug), but the BI data compare view model still refers to the old all-caps forms such as ERROR and WARN. Those references need to use the new names so the project builds against the current logging library. The same update is needed in the other test plan view models that log through Logger4Net. Every call site should keep logging at the same level it does today. Only the spelling of the level should change, not the message text.

This view model logs in a few places. The ReportBrowser_Closed, ReportBrowser_PreviewClosed and ReportBrowserV2_PreviewClosed handlers each write "preview closing browser." at LogLevel.ERROR. Two alert paths show the 0xBIV027 message and then log it at LogLevel.WARN. The LogLevel type in Selvivik.Common.Logging probably now exposes PascalCase members, which would leave these all-caps references unresolved. I'm keeping the levels exactly as they are. ERROR becomes Error and WARN becomes Warn, so the log output keeps the same severity and the same text.

I could add all-caps aliases back into the enum, or put an obsolete shim there, so old callers keep compiling. That would leave two spellings for each level and hide where callers still use the old names. I'd rather update every call site to the single new spelling. The sibling view models need the same treatment. Their old names map like this: INFO and INFORMATION both become Info, DEBUG becomes Debug, and ERROR and WARN change as above. INFORMATION is the only case that isn't a plain case change, so I'll check that Info is the intended replacement for it and that no separate Information member is still expected. There may be other projects or files that log with the old names, so I still need to search the whole solution for any remaining all-caps usages.

I'm not changing the behaviour of these handlers. PreviewClosed still sets Cancel to false, and the alerts still show before they log. The main check is that the solution compiles with no all-caps LogLevel references left. If there is a test around the logger, it should confirm that each renamed member still maps to the same underlying log4net level as before, so this stays a rename with no change in severity. That matters most for Info, because it now covers both INFO and INFORMATION.